Deleting items from the list crashes when the deletion removes the last entries or every entry, because re-selecting an item afterwards goes out of range. Separately, resizing a column can collapse it when no width limit applies. Deleting and resizing should both behave sensibly.

After DeleteItemsInvoked runs, the code selects itemContainersStorage[index]. The comment notes that this indexes the storage as it stands after the handler's removals. If the handler removed the item at the end, index now points past the end. If it removed everything, there is nothing to select at all. I keep the existing flow and guard on a non-empty storage. I also clamp the index to Count - 1, so the selection moves to the new last item instead of throwing. An empty list simply leaves nothing selected. Tests should cover deleting the last item, deleting all items, and deleting from the middle, where the same index stays selected.

In the column-resize path, maxWidth starts at 0 before the ColumnsAutoResize switch. Any mode that does not assign it probably ends up capping the column at zero width. Starting from double.PositiveInfinity means "no limit" unless a mode sets one. I still need to check how maxWidth is consumed below the switch, to confirm that infinity is handled correctly there.